When a player sweeps a dungeon from the exploration screen, the sweep goes through (both confirms accept, tickets are bought with diamonds), but no rewards window appears. The player cannot see what the run gave them. The same happens when sweeping guard dungeons. The reply to a sweep (8.15) should show the usual new-items alert listing each reward and its count. There should also be a test against the shipped data of dungeon 31001 that fails if the rewards stop showing.

Today the 8.15 fast-fight handler in the copy module checks the reply. Then it only calls `CopyPointMode.DataUpdate` with `UPDATE_FAST_FIGHT`. Nothing passes the reward list on to the exploration or guard modes, which are the ones that start the sweep from their own views. So the message arrives, but the screen the player is looking at never hears about it. I'm wiring the message through: after the copy-point update, the handler hands `msg` to `ExplorationMode.updateSweep` and `GuardMode.UpdateSweep`. This keeps the reward display with the modes that own the sweep. The alternative is having the copy handler open a rewards alert itself. That would show an alert for every fast fight, whether or not one of these views asked for it. How each mode decides that a sweep is its own, and builds the alert, still needs checking in those modes.

For the test, I'm adding a case next to the existing exploration one. It uses `Client.Shipped`, joins via `ExperienceTests.Join(40)` and taps `btn_sd` on `copy_1`. It then has to get through two confirms: the sweep itself, then the diamond purchase for missing tickets. For each, I wait until `ConfirmMgr.Instance.CurrentConfirmView.btnOk` is active before clicking, because the second dialog only appears after a round trip. The data comment says one run gives 3 of item 1001, with 1 of item 100001 over that.

The test waits for `CommonNewItemsAlertView/grid` to exist and contain `item_100001`. It then asserts the `item_1001` name label and a `3` count. It closes the alert by its mask, then closes the exploration and experience views. That way the shared session is left clean for later tests.